Several editor bugs need fixing. A tiny drag on the room panel can start a box selection when the window is not at the top-left of the screen. After a new plan loads, the next box selection draws no outline on the panel. Saving a plan over a larger existing file leaves old bytes at the end, so the saved file can be corrupt; the settings and custom-items files have the same problem. Exporting a render image leaks a font and a brush. Drags, reloads, overwrites and exports should all behave correctly.

The mouse-move handler checks whether the drag has gone far enough to start a box selection. It compares `Cursor.Position`, which is in screen coordinates, with `_boxSelectStart`, which is probably stored in `panelRooms` client coordinates. When the form sits away from the screen origin, that offset alone beats the `_roomControlSizeUnit.X / 3` threshold, and box selection starts at once. I will convert the cursor with `panelRooms.PointToClient` before taking the difference, so both points share one space. The test should move the form off the origin, make a small drag of 25 pixels, and check that `_doingBoxSelection` stays false.

`LoadRoomsFromJSONArray` clears `panelRooms.Controls`. That also detaches the outline panels in `_boxSelectionPanels` and the `_brushGhost`, but the fields still point at them. Later code then draws into controls that are no longer on the panel. I will set both fields to null during the load so they get rebuilt when next needed. Adding them back to the panel would also work, but rebuilding them on demand is simpler. The test should load a second plan, drag a box, and check that the first outline panel is in `panel.Controls`.

`File.OpenWrite` does not truncate the file. When the new content is shorter than the old file, stale tail bytes stay behind the GZip stream. `File.Create` truncates the file, and I will use it here and in the config and custom-items writers, which have the same pattern. The test should write 100000 zero bytes to the target file, overwrite it with Save As while confirming the prompt, and check that the file ends up shorter than 100000 bytes. Last, the watermark `Font` and `SolidBrush` are never disposed. Wrapping them in `using` fixes that leak.